In the gift bag window's reward-item layout code, the local names are misleading. The value computed from the gift item count is called `scale`. It is not a scale at all. It picks which entry of the `initPos` and `interval` layout tables to use, and that is easy to confuse with the real `localScale` set a few lines later. The instantiated item GameObject is also just called `obj`, in both the multi-item branch and the single-item branch. I want these renamed so the positioning code reads clearly. Behaviour, layout and visuals must stay exactly the same.

The code counts the gift items from `_purchaseData.GetGiftItems()`. It then computes an integer that is 4 when there are five or more items and `itemCount - 1` otherwise. That integer is used only as an index into `initPos` and `interval`, to choose the starting position and spacing for the item grid. Each item is cloned from `itemTemplate` and placed at column `i % 5` and row `i / 5`. For gift 10001 the row is instead pinned to a y of 160f. The clone is wrapped in a `RewardWindow.RewardItem` and finally given a `localScale` of 0.8. The problem is purely in the naming. The index is called `scale`, and the same loop sets an actual transform scale, so a reader can easily think the layout table entry controls item size.

I'll rename `scale` to `layoutIndex`, since that says exactly what it selects. I'll rename `obj` to `itemObj` in the loop and in the else branch that builds the single item from `_currGift._uiData.item[0]`. I considered renaming the tables themselves or pulling the position math into a helper. That would widen the change beyond the clarity problem, so I'm keeping it to local variable renames only.

The edge cases are ones this rename must not disturb. When `itemCount` is 0, the index becomes -1. The loop body never runs, so the index is never used to read the tables. Every use of `scale` has to become `layoutIndex`, including the z component in the 10001 branch. That branch reads `initPos[...].z` from the same index, and missing it would break compilation rather than silently misbehave. Both variables are locals, so nothing outside this method needs to change. I should still search the method for any other `obj` in an overlapping scope, to make sure the new name doesn't shadow or collide with anything.

Everything else stays as it is. That covers the gift id checks (10001, 10002, 10003), the `pbRewardItem` construction, the `rewardItemList.Add` calls and the `ConfigPlayerDataMgr.Get` lookup in the single-item path. The cast of `i / 5` as integer division for the row also stays unchanged.

For verification, a behaviour check is enough. Open the window for gifts with one, several and five-plus items, and for gift 10001. Confirm that item positions, names (`Item{i}`) and the 0.8 scale match what appeared before. If layout code is covered by tests, a test could assert the computed local positions for a few item counts, so the index-to-table mapping is pinned down.